In UploadZipper, the loop that builds zip entry names uses cryptic local names, localNOE and localEXT. This makes the de-duplication logic hard to follow. The names should say plainly what they hold, and behaviour and entry names must stay exactly the same.

Inside the loop over FilesToUpload, ordered by LocalFileName, two locals are split from each file's name. localNOE holds Path.GetFileNameWithoutExtension and localEXT holds Path.GetExtension. The entry name is built from them: the bare name, then "(n)" when the entryIndex counter is non-zero, then the extension. The abbreviations make readers stop and decode them, and that is the whole problem. I rename them to nameWithoutExtension and extension, which describe their values directly.

This is a pure rename. The fileNames dictionary handling, the entryIndex logic and the placement under "Files/" are all untouched. I am doing the same kind of cleanup in other files, renaming prxuri and iuin/uinvm, so the naming stays consistent. No edge cases change. For example, an extension-less file still gets an empty extension string. A test that checks duplicate names come out as name(1).ext would pass without changes.